The geographic part of a ResourceHandle2 is configured through two methods named rqw and rqr. Neither name says what it does. Every setup site chains these calls: ResourceSet's 45 handles, ResourceTable's entry loops, NotifierService's cells and ShaderBindings' slots. Their doc comments repeat the same opaque names. Anyone reading or changing this setup has to look up each call to learn that one sets the system name and the other returns the geodetic datum. Both methods should carry names that say this, at every call site and in the comments. Runtime behaviour must stay exactly as it is.

Right now the ResourceSet constructor sets up each handle in four passes. It creates the handle with FromProj4String(…, null, -1), calls AssignName, calls GetGeographicPart().rqw with a group id, and then calls GetGeographicPart().rqr().vla with a second group id. The groups are Resource01 to Resource21, Resource22 to Resource32 and Resource33 to Resource45. The first group uses rqw id 1490329112 and vla id 1490327971. The second uses 1490329150 and 1490327883. The third uses 1490328037 and 1490327926. The class summary and the inline comments describe this layout, but only in terms of "rqw" and "rqr", so the documentation is as opaque as the code.

The methods themselves are fine; the cause of the problem is their names. rqw takes a string and sets the system name of the geographic part. rqr returns the geodetic datum, which is what vla is then called on. I want names that read as what they do: SetSystemName for the setter and GetGeodeticDatum for the accessor. I am leaving vla alone. Its purpose is still unclear to me, and guessing a name would only swap one kind of confusion for another.

I could add well-named wrappers and leave rqw and rqr in place. That would mean two names for each operation, and call sites would drift between them. Since every caller I know of is setup code like this, renaming in place is cleaner. That covers the method declarations, which still need a look wherever the geographic part and datum types are defined. It also covers every call site: ResourceSet, the two loops in ResourceTable, each Cell in NotifierService, each ParameterSlot in ShaderBindings, and any other users the compiler reports.

The comments have to change with the code, or they will point at names that no longer exist. In ResourceSet that means the class summary, the note on Resource22 to Resource32, and the note that Resource33 and Resource34 share the third group's ids. It also means the comments that open the rqw and vla passes. The same goes for the summaries in NotifierService and ShaderBindings and the loop comments in ResourceTable. I will keep the substance of each comment. That includes the ResourceTable warning that a null anywhere in the GetGeographicPart().GetGeodeticDatum().vla chain would stop the loop partway through, which the rename does not affect.

One edge case needs care. These classes derive from ReflectiveModel, so something may look up members by name at runtime or through serialized metadata. If anything binds to "rqw" or "rqr" as strings, the compiler will not catch it, so I need to search for those literals before I rename. Ordering and arguments stay as they are. Every string id, every group boundary and the order of the passes stay identical, including the out-of-order slot lines in ShaderBindings such as 04 and 05 before 03, and 17 and 18 before 16.

A test should show that behaviour has not moved. For a sample handle from each of the three ResourceSet groups, it should construct the class and check that the system name and the datum's vla value resolve to that group's ids. It should check the same for one ResourceTable entry and one NotifierService cell. Beyond that, a clean build plus a search that finds no remaining rqw or rqr references, in code or in string form, confirms that the rename is complete.